The helpers in StaticHelper have cryptic names like enc, emv, emw and elz. That makes every form constructor and every settings save or load hard to read and review. They should have names that say what they do, with behaviour unchanged everywhere they are called.

Today each form constructor calls StaticHelper.enc on the form after InitializeComponent. In the order-system form, saving the list of system IDs goes through StaticHelper.emv before it reaches Dictionarybll.Save, and other callers read stored values back through emw. From the callers I can infer the purposes. enc applies the night-mode styling to a form. emv binary-serializes an object, since the settings wrapper imports BinaryFormatter and stores the result as the value. emw reverses that. elz acts as a release-mode flag that gates TopMost. I am giving them descriptive names: ApplyNightMode, BinarySerialize, BinaryDeserialize and IsRelease.

This is a pure rename. I am not wrapping the old names or adding aliases, because keeping both would leave the confusion in place. Every call site across the forms and the dictionary wrapper has to move together, along with the comments in the wrapper that mention the old names. Otherwise the build breaks. Stored data stays compatible because the serialization itself is unchanged. A useful check is that the build succeeds and that the system tree order saved here still round-trips through BinaryDeserialize.